The M4A tests load their sample files with an empty filename, so the loaded audio object records no real name or timestamp. The loader is meant to always take the file time from the given path. The tests should pass the real path so they keep loading cleanly and reflect real use.

Today the two M4A tests open a data file with File.OpenRead and then call LoadFromStream with string.Empty as the filename. That only works because M4AAudioFile guards the timestamp lookup with File.Exists and falls back to 0. I am dropping that guard so Filetime always comes from File.GetLastWriteTime(filename). Once it is gone, an empty path probably makes that call reject its argument, and the tests would fail before reaching any tag logic.

I could call DataFile(...) a second time, but stream.Name is the path the FileStream was opened with. It keeps the test to a single source of truth for the path. Other callers that pass an empty name or use a non-file stream still need a look, since they lose the old fallback. The tests should pin down that loading a real file succeeds, and ideally that Filename matches the opened path and that Filetime is non-zero.